Some pages look up the "CheckedRadioTemplate" and "ChangesBanner" control templates in this shared resource dictionary, but neither key exists there yet, so those lookups fail. The alert page template's padding trigger should also read "PagePadding" from the application resources, which is where that key is defined.

Right now the constructor registers only "AlertPageTemplate". Inside CreateAlertPage, the padding trigger's setter reads this["PagePadding"]. The comment warns that this lookup runs every time a page applies the template and throws if the key is missing. "PagePadding" is an application resource rather than an entry in this dictionary, so the setter should read Application.Current.Resources["PagePadding"]. I'll update the comment so it says where the key lives.

Next, I'll register the two templates. "CheckedRadioTemplate" wraps LoadDataTemplate on a new bf instance. The name bf is unclear, and I'll need to check that its generated loader exists in this build. "ChangesBanner" returns UnsavedChangesAlertTemplate.CreateContent() each time, so every page that applies the template gets its own instance. A test should confirm that both keys resolve, and that applying AlertPageTemplate works once "PagePadding" is present in the application resources.